The world map's purchase popups still look up their text through the old LocalizationKey purchase constants. The string table has been regenerated with the new T_-style text ids. The old purchase keys will probably no longer resolve, so this controller either fails to build or shows the wrong text. The popups need to keep working with the new table: "purchases disabled", user-cancelled, failed and success messages, plus the OK label on the dismiss button. Players should keep seeing the same messages at the same points in the purchase flow.

Right now WorldMapUIController calls locMgr.Get with five LocalizationKey members. PURCHASE_FAILED_DISABLED is shown with the busy indicator. PURCHASE_FAILED_USERCANCEL, PURCHASE_FAILED and PURCHASE_SUCCESS are passed to popupUI.UpdateMessage in the cancel, failure and success handlers. PURCHASE_OK is written into popupUI.dismissButton.Text in all three handlers. The rest of the project is moving to the regenerated LocalizedTags.Text names, such as T_SCN_TUTORIAL3_1 and T_SAY_NURSE_NEEDCHAIRSBEDS. RoomUnlockButton even drops Text.None in favour of (LocalizedTags.Text)0. So this separate key set is probably going away.

I'll address these five strings by their row numbers in the new table. PURCHASE_OK becomes 593, success 594, failed 595, user cancel 596 and disabled 597. I could look for generated Text names for the purchase strings, but I'm not confident they exist under a stable name. The row ids match the table directly. I still need to confirm that LocalizationManager.Get accepts a plain integer. An int literal won't convert to the enum implicitly, so this probably relies on a Get(int) overload. The surrounding logic stays untouched: the OnDismissButtonPressed subscription, ShowControl(DismissButton), and masking input on each uiCameras entry.

The risk is an off-by-one or swapped mapping. Bare numbers give no compile-time check, so a mistake would quietly show "success" on a failure. A test should drive each path: disabled, cancel, failure and success. It should assert that the popup message equals the localized string for the intended row, and that the dismiss button reads the OK string in all three closing paths. Anything else that still references LocalizationKey also needs a look before that type can be retired.